When several promo pushes arrive in quick succession, each one opens a new Home page. The old page is often torn down after the new one has already started the camera, and scanning stops working. The old page's teardown should not stop a camera the new page is still using, so scanning keeps working after any number of pushes.

Right now CameraScannerWidgetView calls ScannerCamera.Start(OnFrame) when the widget turns visible. But both the dispose path and the not-visible branch of OnCameraChanged call a bare ScannerCamera.Stop(). That stop has no notion of who started the camera. Firebase delivers pushes on its own threads, so the new Home page's view can start the camera before the old view's disposables run. The old view's Stop then shuts down the camera that the new view owns, and frames no longer arrive.

I want each view to stop only its own session by passing its OnFrame handler to Stop. ScannerCamera then has to take that handler and ignore a stop from a handler that is no longer the current one. That part still needs writing and a look at how Start records the handler. The test should pin down that after five pushes the camera is still running and a delivered barcode still shows the book and its price.